The event dispatch methods in this class each create a fresh list of listeners and then immediately clear it before copying the listeners in. Clearing an empty list does nothing and makes readers wonder whether the list is shared or reused. This redundant step should go, so the snapshot logic reads plainly.

In each invoke overload, a new `List<MulticastDelegate>` named `invokeList` is created, and then, inside `lock (this)`, it is cleared before `AddRange(listeners)` copies the current listeners in. The snapshot lets handlers subscribe or unsubscribe without changing the current pass. In the overloads where the list is created just above the lock, the clear does nothing, because the list is always empty at that point. In the first overload the declaration isn't next to the lock, so I need to confirm that it is also a new local list and not a reused field. If it were reused, dropping the clear would leave stale entries from an earlier call.

Once that is confirmed, I remove the clear from every overload and keep the lock and `AddRange` as they are. Dispatch order and the snapshot behaviour do not change. A test should pin down that two dispatches in a row each invoke every listener exactly once, and that a listener removing itself during dispatch still runs in that pass.